In the multiplayer siege scene, the floating platform seems to bob both above and below the height where it is placed. It should float upward from its placed height, never dropping below it, and rising no more than about three units above it, wherever it starts. The side health bars should also keep their place on screen: each bar's height should track a fixed point near the top of the viewport rather than drift as the camera or window changes. Both behaviours need test coverage.

The test currently puts the platform at a height of 2 and accepts any sampled height between 0.94 and 3.06. That band runs below the start height, so it accepts a platform that sinks under its placed position. It also keeps the platform in the space swept by the warriors' ground raycast, which casts from 10 above to 10 below. I want the test to state the wanted motion instead. I will place the platform at 50, well clear of the ground, the warriors and the auto-created crates. Every sample must then be strictly above 50 and below 53.06. The existing check for at least one change of direction stays, so a platform that does not move still fails. FloatingPlatform itself probably needs to change so its offset is measured upward from its start, and I still need to look at how it stores that start.

For the health bars, the test today checks the health values and the quad's scale only, not where the quad sits. I will assert that the first bar's quad has the same world y as the camera's viewport point at (0.25, 0.9) at depth 0.5, to four places. Checking only y leaves room for how the bar extends sideways as it shrinks. The matching hangman check covers a window resize, where the bar layout probably has to be worked out again.

The assertion runs after the warrior has done damage, when bar 0 sits at 0.98. That also checks the position stays right after the bar has been rescaled. Tolerances are kept loose enough for float error, and the platform is sampled over 160 frames of 0.25 seconds.